The host's text command interface can currently invoke a purchase-result method such as a subscription success, which grants the no-ads state without any store purchase. Purchase outcomes should only come from the store, and the host should refuse such commands with a clear answer.

Today, Host.Run parses "<path> <method> [arg]" by trying each split of the words to find a GameObject, then calls the method on it. Nothing stops "NoAdsHandler subscribeSuccess" from running, so the test drives the paid state straight from the command line. I want the host to refuse any command that names subscribeSuccess or a method starting with addCash_. It should do this before the path search and return a message starting with "unpaid". A check on the handler side would also block the store's own callback, so the refusal belongs at the host boundary, where only the screen-driving caller is affected.

The test must pin this down. Host.Run("NoAdsHandler subscribeSuccess") should start with "unpaid". The test then reaches the success path the way the store would, by calling subscribeSuccess on the NoAdsHandler component directly. After that, the existing checks on Globals.noAds and the restore/removeads buttons should still hold.